Configuration-dependent property pages stay empty or fail, because the project's configuration objects cannot supply a host service provider or a browse object for each page type. They should, so per-configuration settings can be viewed and edited like project-wide ones.

`NamedCategoryPageBase.SetObjects` takes the OLE service provider from the first object that is an `IPropertyPagesProvider`. If objects are passed but none is such an object, that is an error. Each provider is then asked for the browse object matching the page type. The configuration class inside `ConfigProvider` already exposes `SiteProvider` and a `GetService(Type)` lookup, but it cannot be used as such a provider. I also want clearer interface names: `Host` becomes `ServiceProvider`, and `GetBrowseObject` becomes `GetPageByType`, with null meaning the page does not exist. Every implementer and the page base need updating for this.

I implement the interface explicitly and forward to `SiteProvider` and `GetService`. This avoids a second lookup path and keeps those members off the class's public surface. I also add a `ConfigName` that returns the title without the platform, since `get_DisplayName` combines both. A test should check that a page built from configuration objects gets a non-null service provider. It should also check that a page type the configuration does not serve returns null and is dropped from the selection.